The Advanced Editor tests do not build or run on Linux. They call the playlists', schedule's, groups' and shortcuts' Save and the playlists' expansion, and that code reaches WPF windows or the keyboard, which is Windows-only. The shortcuts fixture also sits under a Windows-style backslash folder. As a result, nothing about how the editor reads a project gets checked off Windows. I want the suite to run on Linux and still cover what the editor loads at start: groups, playlists, schedule and shortcuts. Of Save All, it should cover what can be saved portably, which is the third-party settings, including their round trip and modified tracking.

The current tests run Save All end to end. They load groups, playlists, schedule, shortcuts and third-party settings. Then they call playlistGroups.Save, schedule.Save, groups.save, shortcuts.save and thirdParties.save, and reload the result. A second test expands a copy of the playlists for the player file and inspects what it writes. The trouble is that those Save methods show a HintBox when they fail, and expand checks whether Ctrl is held. As I understand it, a method that names a WPF window or the keyboard pulls in PresentationCore, which starts a Windows-only module, so these tests cannot run on Linux. The shortcuts file is also written to `CConfigs.projectMediaRoot + "Never Send\\"`, which is not a usable path there.

I could stub out the UI calls or wrap them behind an interface. That would mean changing the editor's data classes only to serve the tests. I'd rather split the coverage. On every platform I test loading, which is what the editor's start uses. From Save All I keep only ThirdPartySettings, whose save has no UI dependency. The Windows-only saves and the expansion simply aren't exercised here. I'll write a class comment that says so, so nobody adds them back thinking they were forgotten.

The project helper becomes the common start. It sets the project paths, creates the XML dir, the playlist data dir, and the transitions, widgets and media folders. It writes the media files, groups.xml and the editor playlists file, and it returns a CGroups built from groups.xml. I'm dropping the test-cards folder (another backslash path), the backup dir and the acquire repos. The last test, renamed to refer to the export file, still uses the helper, so I need to look at whether its body relied on any of those folders.

The load test should pin down a lot of values. groups.tcpMode and loaded should both be true. getSyncPlayerId("Lobby") should be "P1", and the backup id of the second player should be "P2B". playersHash should come back as the file's groupPlayers attribute, so I set it to "abc" to show it is read and not recomputed. On the first row I check the name, the duration of 15, the network message target and its raw "ON%0D" text. I also check the schedule's start and end times, with day0 false and day1 falling back to true. The sub-playlist on P1 and the output filename on P2 are checked too, along with the group's defaultPlaylist. For the schedule event, I check the name, playOnce and the action playlist. For the shortcut, I check its name, "Ctrl+A" from modifier1 1 with key 44, and ActionsStr as "Lobby = Adverts". I'm dropping the playonce attribute from the shortcut fixture because nothing asserts on it now.

I'm also enriching the playlists fixture. Morning gets a second row that plays advert.jpg on P2, and Adverts gets an explicit enableSync="false". That way the loaded data is closer to what the editor produces, with more than one row in a playlist.

The third-party test starts with no file. AllowedDataAccess for Stream Deck on Lobby should be false at that point. After AddToGroup, Modified() should be true, save(false) should succeed, and Modified() should then be false. The saved XML should hold a party under the Lobby group with id "0" and name "Stream Deck". A fresh ThirdPartySettings initialised from that file should grant access. Calling RemoveFromGroup on it should mark it modified again. That covers the round trip and the change tracking without any Windows-only code.